When I edit the IP address on the front panel through the numeric keypad and press OK, the stored current IP address reverts to the value from before the edit. It should hold the newly entered address so the change sticks.

Right now the tbIpAddress keypad handler opens Keypad.ShowNumericMode(strInput). If that returns DialogResult.OK, it assigns curIpAddress = strInput. But strInput holds the text from before editing. The edited value reaches the text box through tbIpAddress_Keypad_OkButtonClicked. The comment assumes TextChanged then updates curIpAddress, but the explicit assignment afterwards overwrites whatever TextChanged did with the old text. So the OK path ends with curIpAddress equal to the pre-edit value. My fix is to read the value from tbIpAddress.TextBox.Text after the dialog returns OK. The OK handler has already written the new text there, so the box is the place that holds the edited value.

I could delete the assignment and rely on TextChanged, but I'd still need to confirm that TextChanged really sets curIpAddress. If the entered text equals the old text, TextChanged probably doesn't fire at all. Taking the value from the box directly covers both cases. A test should edit the address via the keypad, confirm OK, and check that curIpAddress holds the new text. It should also check that cancelling leaves curIpAddress unchanged.